Tower pins are placed wrongly, or fail to appear, on devices whose locale uses a comma as the decimal separator. The latitude and longitude strings are in dot-decimal form. Updating a tower also crashes when its coordinates are missing, and it leaves a stale entry behind in the custom pin collection. Coordinates should parse the same way whatever the device locale. A tower update should skip towers with no coordinates and fully replace the old pin.

AddTower and UpdateTower build a Position from tower.latitude and tower.longitude using double.Parse with no format provider, so the current culture decides the result. On a culture with a comma decimal separator, a string like "48.85" probably either throws or parses to a very different number, depending on group-separator handling. Passing CultureInfo.InvariantCulture fixes this at both call sites. It is more direct than trying to normalise the strings or switching to TryParse, and it keeps the existing behaviour on invariant-like locales. AddTower already returns early when either coordinate is null, and the comment there notes that Parse throws otherwise. UpdateTower lacks that guard, so I add the same check.

In UpdateTower's loop, a matching pin is removed from map.Pins but not from map.CustomPins. AddTower then probably adds a new entry to both, so CustomPins gains a duplicate on every update. I also remove the pin from CustomPins, casting with `as CustomPin`. If the pin is not a CustomPin, null is passed, so whether CustomPins.Remove tolerates null still needs a look. Tests should parse "12.5" under a comma-decimal culture, call UpdateTower with null coordinates, and check that the CustomPins count stays the same after an update.